The elapsed-time code for the idle chest, the shop refills and the challenge refills is hard to read and easy to break. Local names do not match what they hold: in the chest method "year" and "month" hold days and hours, and in the refill methods a "minute" or "hour" name holds whole days. Each TimeSpan field is also turned into a string and parsed back for no reason. Please make the names match the days, hours, minutes and seconds they hold and drop the round-trip. Rewards, refill counts, saved timestamps and countdowns must behave exactly as they do now.

Each of these methods builds a TimeSpan between two DateTimes and splits it into its Days, Hours, Minutes and Seconds fields. The first method does this with int.Parse(ts.Days.ToString()) and similar calls, then adds one to the minutes. The chest method does the same round-trip and stores the four parts in Nian, Yue, Ri and Shi before passing them to JieMian.jiemian.BaoXiangJinDu. The shop method puts ts.Days into statistics_min_time and ts.Minutes into statistics_min_time2. The challenge method puts ts.Days into statistics_hour_time and ts.Hours into statistics_hour_time2. The arithmetic works, but every name says the wrong unit.

That mismatch is the real problem. When the shop loop reads "while hours ≥ 5 or minutes > 0" and then sets counts to 6 when "minutes > 1", a reader believes the rule is about minutes, while the comment above it describes whole days. In the challenge loop, statistics_hour_time and statistics_hour_time2 differ only by a suffix, and they mean days and hours. A future fix could easily touch the wrong one. The parse round-trip adds nothing, because the fields are already int. It also brings in culture-dependent parsing for negative values, which is probably harmless now but serves no purpose.

I am keeping this a rename and a simplification, not a rewrite of the refill rules. I could fold the loops into direct arithmetic on TotalHours, but that would change how the stamp is rewritten on each pass and how caps are applied between steps, and the comments describe that step-by-step behaviour. So I rename the locals to day, hour, min and sec forms, in the order TimeSpan gives them. Every use keeps the same value in the same place. BaoXiangJinDu still gets days, hours, minutes and seconds in that order. The loop conditions, the +4 hour carry for a single day, the −5 and −10 hour steps, the resets to 0 in the "more than one day" branch, the TimeSpan used for the kaishi stamp, and the countdown subtractions all read the same variables as before under their new names. The first method keeps its minutes-plus-one.

The edge cases are the ones the branches already cover, and they should come out unchanged. A span of exactly one day with a small remainder must still take the carry branch once. A span of more than one day must still reset both counters. A span under five hours, or under ten hours for the challenge, must skip the loop and leave the stored stamp alone. Negative spans caused by clock changes behave as before, since ts.Days and the other fields return the same integers that the parse did. In the challenge branch for more than one day, both the day and hour counters must still be zeroed. I have to keep the two assignments paired correctly after the swap of names.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the calls into ShuXingDuQu, JieMian, ShangDianJieMian and YunZhongJie keep their signatures and argument order. The print calls stay, now printing under clearer names.

A test should fix the worked examples from the comments. For the shop, 1 day 7 h gives +4, then +2 for two 5-hour blocks, and leaves 1 h; counts are capped at 6; and the saved stamp equals the passed-in time minus the leftover hours, minutes and seconds. For the challenge, 1 day 3 h gives two increments, leaves 7 h, and caps at 3. A leftover of 7 h 20 m 5 s shows 2:39:54. For the chest, BaoXiangJinDu receives days, hours, minutes and seconds in that order.